The test suite keeps overlapping and scattered checks. In DesignScreenTests, one test repeats the navigation that DesignTests already does to reach 設計取説's page and then checks the text of its three pages. Another test checks that ホーム解析手順 names ホーム's run button, but it sits apart from ManualTests, which already opens that screen. Each check should live once, in the suite that owns that screen, so a failure points to the right place.

DesignScreenTests has a test named DesignManualPagesHaveText. It starts the program, selects TabPage2 on 設計基本諸元設計, and clicks Button15. It then asserts that 設計取説 shows TabPage3 and that TextBox1–3 contain given phrases such as "１．諸元Ⅰの設計" and "またぎ歯厚". DesignTests already has a test with the same steps, which asserts only the selected tab. A second test, RunButtonIsNamedAsTheStepsSay, clicks ホーム's Button6 and checks that ホーム解析手順's TextBox77 contains Button2's text followed by "のボタンを押す". ManualTests already opens that screen and checks TextBox77. So both tests sit in the wrong suite and duplicate setup that the owning suite already has.

I will move the text assertions into the existing DesignTests test and the button-name assertion into the ManualTests test. Then I will delete both tests here and narrow the class summary to what is left: the 諸元 grid captions and 図特性図's scale boxes. I am moving assertions rather than whole tests because the owning test already does the same navigation, and a second copy adds a run without covering anything new. The same goal of removing duplication justifies moving DesignTests' private PreviewPages helper into TestSupport, so that DiagramButtonTests can use it instead of its inline timer loop. The assertions themselves stay word for word, apart from reaching TextBox77 through f, so coverage does not change.